Two test fixtures each carry their own copy of the same reflection loop. It walks the static delegate fields on the program's event-holding types and strips the handlers that belong to the objects under test. One copy is in the property-grid wrapper's Dispose, the other in the main-window tests' teardown. The copies differ only in which types they scan and which targets they match. I want this cleanup written once and shared, so a fix to it reaches both fixtures.

Right now the property-grid test wrapper's Dispose iterates SharedEvents, BasicLibrary.Events and Logika. For each static delegate field (public or non-public) it removes every invocation-list entry whose Target is Grid, then writes the field back. The main-window teardown does the same over five types, including logNewProject and ZonaCollection, and matches targets that are frmMain, ucMenuStripProject or UcPropertyGrid. The only real variables are the list of types and the test that picks a handler's target. So I'll pull the loop into a small internal static helper in Tests.Shared that takes a Func<object, bool> over the target plus a params Type[] list. Both call sites then become one line.

Passing a predicate over the target, not over the delegate, keeps each call site close to its old condition. An identity check works for the grid instance, and type checks work for the window tests. The null-field skip and the removal of each matching entry must stay exactly as they are. Static handlers have a null Target, so a type-check predicate skips them. The identity check against Grid also skips them, as long as Grid itself is not null. The other fixture must reach the helper as Tests.Shared.Dogadjaji, which means it has to be internal to an assembly both projects share. Probably that holds, but it needs a check. A test should confirm that after teardown no handler targeting the grid or window remains on those events, and that unrelated handlers survive.